Missiles in flight drift upward: the constant acceleration meant to act as gravity pushes them up, not down. A missile that has already finished can also be exploded again, which replays the sound and removal. Flight should curve downward, and each missile should explode only once.

In the flying branch, after the forward velocity is set, the code adds a per-frame acceleration of Vector3.up with ForceMode.Acceleration. The comment calls this gravity, but it points upward, so every missile climbs over time. The direct fix is to negate the vector so the acceleration points down with the same magnitude. I am keeping the manual force rather than switching to the rigidbody's built-in gravity. The code applies this force only in one flight path, and enabling body gravity would also pull in other states.

For asplode, the comment says the sound and removal run on every call. Only the move from flying to exploding is guarded, so a second call on a finished missile plays the sound and removes it again. I will add an early return when currentState is finished. An exploding missile still gets the sound and removal as before. The later code presumably sets the state to finished, which still needs a look. Tests should check that a flying missile's vertical velocity decreases, and that a second asplode on a finished missile does nothing.